The export of ProductNormTemp records from the admin area ignores the merchant filter that the list page applies. Someone filtering the list by merchant and then exporting gets rows from every merchant. The export should honour the same MerchantId filter so its output matches what the list shows.

Right now the export action builds its `choose` dictionary with only "Name" (mode "2") before calling `IndexData` on `AdminContentOther` for "ProductNormTemp". It reads page 1 with a page size of 20000. The comment there says plainly that, unlike the list, it does not filter by MerchantId. So a MerchantId in the request is ignored and the file mixes in every merchant's rows. The fix is to add "MerchantId" with mode "1" ahead of "Name", the way the list probably does, so `IndexData` picks the value up from the request on its own. I'd rather reuse that mechanism than filter `Items` after the fact. Filtering afterwards would still take the 20000-row cap before filtering and could silently drop matching rows.

I'll rewrite the comment so it says the export now filters like the list. I still need to check that the list action really registers MerchantId with "1". If it uses another mode, the two will disagree on exact versus partial matching. A test should check that an export with a MerchantId returns only that merchant's rows, and that leaving it out still returns everything up to the 20000 cap.